Several methods in UIGame use parameter names that don't match the file's conventions or say what they hold. SelectAnswer takes a bare `i`, so its inner loop has to use an awkward `i2`. OnEarthquake takes `a_Num`. The typing coroutines Typing, ExtreTyping and DIalogTyping take a whole story line item but call it `a_str`, which reads like a string. Please rename these so each name describes its value and follows the `a_` prefix style used elsewhere. Behaviour must stay exactly the same. This is a readability cleanup only.

SelectAnswer receives the index of the chosen answer as `i`. It uses that index against `m_curLineItem.nSelectPoint` to add love points. It stores the index under a "SELECT_ANSWER_" key when not in replay. It checks whether the point value is at least 10 to show the point effect. It records "line,target" from `nSelectGotoLine` into `isSelestNums`. Finally it calls ShowDialog with that target. Further down the method, a loop joins `isSelestNums` with "/" and has to use `i2`, because `i` is already taken. That is the main readability problem: a reader has to remember which of `i` and `i2` is the answer and which is the loop counter.

I'll rename the parameter to `a_nAnswer`, which matches the `a_` plus type-hint style seen in names like `a_btnIndex` and `a_objArg`. With the parameter out of the way, the join loop can go back to a plain `i`. I have to replace every use of the old parameter inside the method: the point addition, the SetInt call, the `>= 10` comparison, the `isSelestNums.Add` and the final ShowDialog. If I miss one, the compiler catches it only if `i` is no longer in scope. Inside the loop body `i` now means the loop counter, so a missed use there would silently use the wrong index. I'll check that the loop body refers only to `isSelestNums[i]` and the `i < isSelestNums.Count - 1` separator check. Those lines are the loop's own logic and are correct with the new counter. Nothing that uses the answer index sits inside the loop.

OnEarthquake's `a_Num` is the number of shake steps, and it defaults to 3. `a_nCount` says that better. Its only use is the loop bound, so keeping the default value of 3 keeps callers unchanged. In C#, renaming a parameter does break any caller that passes it by name, for example `OnEarthquake(a_Num: 5)`. I should search the project for named-argument uses of `a_Num`, `a_str` and `i` before settling on the names. These methods are private to UIGame, so any callers would be in this class.

Typing, ExtreTyping and DIalogTyping each take a StorydataItem named `a_str`. Typing and ExtreTyping read `strDevComment` (split on '/') and `strDialog`, and DIalogTyping reads `strDevComment`, `nTalkType` and `nLineNum`. Calling it `a_storyItem` makes it obvious these are fields of a record, not methods on a string. In DIalogTyping the distinction matters. It compares `a_storyItem.nLineNum` against `m_curLineItem.nLineNum` to detect that the line changed mid-typing. It also takes its text from `m_curLineItem.strDialog`, not from the parameter. The clearer name makes that split between the captured item and the current item easier to see. ExtreTyping keeps `a_num` as its second parameter. I'm leaving that one alone, along with the misspelt method names, because renaming methods touches callers and StartCoroutine usages. That is beyond this cleanup.

I considered renaming the loop counter in SelectAnswer to something descriptive instead of freeing up `i`. A plain `i` is the idiom used in every other loop in the class, so freeing it is the more consistent choice.

Since this is pure renaming, testing should pin down that behaviour is unchanged. Choosing an answer outside replay should add the same points, save the same SELECT_ANSWER key and value, and produce the same "12,30/45,52"-style record with "/" separators and no trailing separator. In replay, points and the saved choice are skipped. The earthquake should still run three steps by default. Typing and dialog typing should still apply the size and colour from the comment, and still stop and show the full text when the line changes.